The note spawning code carries redundant casts on its prefab instantiation calls. Similar leftover noise is spread across other scripts in the project. We want the code cleaned up so it reads idiomatically and is easier to maintain, without changing how notes are created or behave.

In NoteManagerScript, both the pulse and the streak branches instantiate their prefab with GameObject.Instantiate and then apply "as GameObject". Since pulseNotePrefab and streakNotePrefab are probably declared as GameObject, Unity's generic Instantiate overload already returns GameObject, so the cast does nothing. Dropping it leaves the resulting object and the later activation logic exactly the same. I should still confirm the field types, though. If either prefab were typed as plain Object, the cast would matter, and removing it would break compilation.

The same cleanup applies in the other scripts. There are redundant qualifiers like Singleton<T>.m_Instance and unused using aliases. There is an explicit ": int" on an enum, needless float casts, and System.Math.PI where Mathf.PI will do. The magic constant 0.016666668f can be written as 1f / 60f. None of this should change behaviour. A check only needs to show that the project compiles and that notes still spawn with node 0 active.